The Danish film provider returns ratings as raw text from the page, such as "4,5" out of 6 with a comma, while the program expects a 0–10 rating written with a dot. It also mangles titles: any title with a comma followed later by "the" gets cut and prefixed with "The". Ratings and titles should come out correct.

Right now the rating method matches "Gennemsnit: … ud af" and returns the captured group trimmed, so "4,5 ud af 6" comes back as the string "4,5". That is the wrong scale and the wrong decimal separator for the rest of the program. I will swap the comma for a dot, parse the value with the invariant culture so the machine's locale can't misread it, multiply by 10 and divide by 6, and format it to one decimal place, again with the invariant culture. "4,5" then becomes "7.5" and "6" becomes "10.0". The regex still ends with "ud af.+?</h3>", and the divisor is fixed at 6, which fits the 6-point scale the comment describes.

The title fix is about how far the pattern reaches. The current regex, (.*?)(,.*?The.*?)$ with IgnoreCase, fires on any comma followed later by "the" in any case. So a title like "The Good, the Bad and the Ugly" gets cut at the first comma and "The" is put in front. I will anchor the pattern so it only matches a title that ends in ", The". The greedy ^(.*) keeps everything before the last ", The", and "Matrix, The" still becomes "The Matrix". Tests should pin down the rating conversion ("4,5" gives "7.5"), a title with an inner comma and "the" staying unchanged, and the trailing ", The" case still being moved to the front.